Two test classes, FoundationTests and CsPartsTests, each carry their own private copy of the same reflection helper. It calls a control's protected On… method, such as OnScroll, OnLeave, OnMouseDown, OnDragEnter or OnPaint, to simulate user input. The copies are identical, so any fix or change has to be made twice, and any new test class that needs to simulate input would have to copy it a third time. The helper should live once, next to the other shared UI test utilities, and every test should keep behaving exactly as it does today.

Right now FoundationTests and CsPartsTests each declare a private static Raise(Control, string, EventArgs). It looks up a non-public instance method by name, using the runtime type of the EventArgs as the parameter signature, and invokes it on the control. FoundationTests uses it for TrackBar scrolling, TextBox leave validation, form mouse move and mouse down, and button drag enter and drag drop. CsPartsTests uses it to paint a shape onto a bitmap and to send mouse clicks to a form. The two bodies match character for character. That is the whole problem: nothing is broken, but the duplication is maintenance debt and invites the copies to drift apart.

These tests already lean on a shared internal static class, Ui, which has Run, Find, Modal and Shows. Raise fits there naturally, because it is another way of driving a control the way a user would. I could instead create a base test class that both inherit from, but the existing helpers are static calls on Ui rather than inherited members, so a base class would be the odd one out. I'll move the method into Ui as public static, keep its signature and body unchanged, and add a short summary explaining that it calls a protected On… method as the corresponding input would. Ui probably already imports System.Reflection, since the method needs BindingFlags. If it doesn't, that using directive has to be added.

The lookup passes e.GetType() as the parameter type. An OnMouseDown call therefore matches on MouseEventArgs, OnDragEnter on DragEventArgs and OnPaint on PaintEventArgs, and those are the exact declared parameter types of these overrides. Moving the method doesn't change that behaviour. The lookup still depends on the concrete args type matching the declared parameter exactly, and a miss would surface as a null dereference. I'm not changing the semantics, only where the method lives. The method is also still invoked inside Ui.Modal lambdas for the MessageBox cases, and that keeps working because Modal only wraps the action.

Every call site in both files changes from Raise(...) to Ui.Raise(...), and both private copies are deleted. After that, the BindingFlags/System.Reflection using at the top of each test file may no longer be needed. That's worth a look, but a leftover using is harmless. Ui is internal and the test classes are in the same assembly, so visibility isn't an issue.

No new test is needed. The existing tests are the check: the trackbar should still set Opacity to 0.5 and the label text, the account validation should still produce the same modal messages, mouse coordinates should still land in Label2 and Label4, the drag effect should become Copy and the text "dragged", the painted pixel should still be blue at (60, 30), and the click at (200, 100) should still report "Big Apple (200, 100)". If all of those still pass, the move is behaviour-preserving.